The CRC-32 helper works, but it is hard to read. Its variables are named `num` and `num2`, which says nothing about what they hold, and the table lookup carries a cast that adds nothing. I want the table building and the checksum loop to read clearly. Every checksum must stay exactly as it is, because these values are checked against data sent over the serial link.

`GetCRC32Table` fills a 256-entry table. For each value it shifts right eight times and XORs in the reflected polynomial 0xedb88320 whenever the low bit is set. The checksum routine starts at `uint.MaxValue` and, for each byte, uses the running value's low byte XOR the input byte to pick a table entry. It inverts the result on return. None of that logic is wrong. The trouble is that `num` holds the running CRC and `num2` is the table index, and neither name says so. I'll rename them `crc` and `index` in both methods, which lets the existing comments line up with the names. This is part of the same naming cleanup going on elsewhere, such as the `key` and `value` parameters in the config helper and the loop counters in the send path.

The `(int)` cast in the lookup can go. `crc & 0xff` is a `uint`, and XOR with a byte stays `uint`. C# accepts a `uint` array index, and the value is always below 0x100, so the same entry is chosen. I'm keeping the change purely cosmetic. A test should fix the output for an empty array, which is 0, and for a few fixed byte sequences, and it should confirm the results match before and after.